The rule for what counts as a country flag (exactly two regional-indicator symbols) is written out twice, once in `IsFlag` and once in `CountryCode`, in slightly different forms. If one copy is edited and the other is not, the two can quietly disagree about the same input. I want a single definition of that rule used by both, with no change to what either method returns.

When the first code point is regional, `IsFlag` requires a length of 4 and checks that the code point at index 2 is also regional. `CountryCode` repeats the same three conditions, written negated and in a different order. They agree today, but nothing keeps them in step. I'll move the check into one private helper that tests length 4 and a regional code point at both index 0 and index 2, and have both methods call it. In `IsFlag`, the helper re-tests index 0 on the regional branch. That check is redundant there, but harmless.

The order of the conditions matters. The length test must come first so that short strings never reach `CodePointAt(emoji, 2)`. `CountryCode` already relies on that short-circuit, and the helper must keep it. `IsFlag` still reads index 0 before any length check, as it does now, and I'm leaving that alone. The black-flag branch does not change. Tests should check that `IsFlag` and `CountryCode` agree on these inputs: a regional pair such as "🇩🇪" (giving "DE"), a lone regional indicator, three regional indicators, a tag-sequence black flag, and a regional indicator followed by an ordinary character.